In the SolarSystem control, the camera-focusing code and the nearest-body picking code use cryptic local variable names. `spn` is the point the camera orbits and animates toward. `startand` and `orrand` are the camera's distances to a found star and to a found planet. These names make the selection and camera logic hard to read and easy to misuse when someone later edits these methods. Please give these locals descriptive names so the intent is obvious. Behaviour must not change at all: the same target, distances, comparisons and animation calls as today.

The focusing method computes a target point for the camera. It starts from SelectedPlanet.LastPosition. When the star system differs from both the selected body and the previous star system, or the selected body is a star, it may switch to starSystem.LastPosition. That switch happens in orrery mode, or for an artificial satellite, where animTime also becomes 3.0f. The point then feeds SolarCameraManager.Distance, SetAlphaTheta, and both _cameraAnimator.StartAnimation calls. It is stored in a local called `spn`, which tells a reader nothing. Later in the file, the picking code measures the distance from the main camera transform to starFound and to foundPlanet, keeps the closer one in `min`, and swaps foundPlanet to the star when the star is closer. Those two distances are named `startand` and `orrand`, which are unclear and read almost like typos.

The fix is a pure rename. `targetPosition` describes the role of the first value: it is the position the camera orbits and animates to, whether it came from the planet or the star system. `starDistance` and `planetDistance` describe the other two, and they make the `<` comparison read naturally. I considered something more structural, such as pulling the target-selection branch into a helper or caching MainCameraTransform.position. That would go beyond what is asked and could quietly change evaluation order, so I'm keeping this to names only.

Every use of `spn` within its scope has to change together. That covers the initial assignment, both reassignments inside the orrery/satellite branch, the Distance and SetAlphaTheta calls, and both StartAnimation calls: the non-orrery-mode one with theta 0.0f and TotalMultiplier, and the other with theta, od and starSystem.BaseGlobalMultiplier. If I miss one, the build will fail, which is a helpful check in itself. Before settling on `targetPosition`, I should confirm the method has no existing field or local with that name that would be shadowed. The same goes for `starDistance` and `planetDistance` in the picking method. The distance pair is local to the `else if (starFound != null)` block, so only the assignment to `min` and the comparison use it.

Since nothing semantic changes, a test only needs to show that behaviour is identical. Focusing a planet, a star and an artificial satellite, in both orrery and non-orrery mode, should produce the same camera distance, angles and animation target as before. When a star and a planet both lie under the cursor, the picker should still choose the closer one.